Pulling in all of the engineering-order view models with one namespace import lets their type names collide with same-named view models from the split-order namespaces this file also imports. That risks ambiguous-reference build errors as view models are added. This file should bring in only the engineering-order view model it actually needs.

Right now the file imports the whole Fentavan.iShare.Client.Forms.EngineeringOrder.ViewModels namespace alongside Fentavan.iShare.Client.Forms.SplitOrder.ImportOrders.ViewModels and other split-order namespaces. Any simple type name that exists in more than one of these becomes ambiguous, and the compiler refuses it. Split-order view models are being added, such as one for the order-for-warehouse dialog, so the chance of a clash only grows. As far as I can tell this file uses only KMSProfViewModel from the engineering-order side, though I still need to confirm that nothing else from there is referenced.

I could fully qualify each use or reorder the imports, but qualifying is noisy and ordering does not resolve ambiguity in C#. A using alias for just KMSProfViewModel keeps call sites unchanged and drops the rest of that namespace out of scope. The import-orders service and the import-xmls service use the same namespace wholesale, so they need the same treatment with aliases for KMSViewModel, KMSProfViewModel and ProadminUpdateViewModel. The build itself is the test. After the change the solution must compile with no ambiguous references, and the mappings that use KMSProfViewModel must behave as before.